The ground-check component's class is now named `p` instead of `IsGrounded`. Crouch still refers to the old name, so it will not build and cannot find that component. Crouch should keep locating and using the ground check exactly as it does today.

Crouch declares a public field `isGrounded` of type `IsGrounded`. In `Start` it fills that field with `transform.parent.GetComponentInChildren(typeof(IsGrounded))`, which searches the parent's children, siblings included, and casts the result. Once the class is called `p`, both the field type and the lookup must name `p`. Otherwise the file fails to compile. I'm keeping the field name `isGrounded` so the rest of Crouch and any code that reads `crouch.isGrounded` stays untouched. The name `p` itself is unclear, but it is what the other users now reference: CharacterScriptMng, ColDisableMovement, BouncePrefab, CollisionDamage, StairCollider and `FindUtility.ReverseFindIsGrounded`.

I could add a `using` alias so the old name still resolves. That would leave the codebase with two names for one type, so I'll edit the references directly. The search scope and the cast form stay the same. If no `p` exists under the parent, the field ends up null, as it would today. Some things still need a look:
- Whether the class's script file and its meta need to match the new name for Unity to keep serialized component references.
- Whether any scene or prefab assigns this field by hand.

A check should confirm that the project compiles and that, in a character hierarchy, Crouch resolves a non-null `isGrounded` on a sibling.